When we poll several TSIs over TCP, replies from one device sometimes show up as replies from another, and handlers get 2000-byte payloads padded with leftovers from earlier replies. Timer ticks can also overlap, so a queued configuration command may be sent with the wrong buffer, dropped, or mixed with discovery traffic. A closed connection is not noticed, and a non-repeating query that hits a receive error quietly stops asking. Each connection should deliver only its own reply bytes, run one exchange at a time, detect a closed peer, and query again after a receive error.

Right now every instance reads into one static `_recvBuffer` of `RECEIVE_BUFFER_SIZE` bytes. `ReceiveData` calls `stream.EndRead` but ignores the count it returns, then hands the whole buffer to `OnNetworkDataReceive`. Two TSIs polled at the same time therefore write into the same memory. A handler can read another device's reply, or the tail of an older one. Making the buffer an instance field fixes the sharing. Using the byte count fixes the stale tail.

For the payload, I copy exactly `bytesRead` bytes into a fresh array and pass that to `ReceiveEventArgs`, and to `Trace.WriteBytes`. I could pass the buffer plus a length, but the args only take an array. Also, once the next `BeginRead` is issued, the instance buffer gets overwritten while a handler may still hold it. A private copy avoids both problems. A read that returns zero bytes means the peer has closed the connection. Today that case falls through as a "reply" made of the whole stale buffer. I will set `TCP_COMMS_STATE.ERROR` and return instead.

`_queryRepeatTimer_Elapsed` runs on timer threads. When a direct command is pending it sleeps for a second, so ticks can overlap and two sends can share the stream. I will guard the tick body with `Monitor.TryEnter` on a private lock object and simply skip the tick if the lock is already held. A plain `lock` would let blocked ticks pile up and then fire back to back, which is the burst I want to avoid. A tick should also not send while a reply is still expected. I will track that with a volatile flag: set it just before `BeginRead`, clear it first thing in `ReceiveData`, and clear it in both catch blocks around the send so a failed send doesn't wedge polling. The error-state check moves inside the guarded block. Its behaviour stays the same.

Next is the hand-off between the direct-command method and the tick. That method currently raises `_ConfigDirectCommand` before assigning `_sendBuffer`. A tick landing in between would send the previous buffer. I will assign the buffer first and raise the flag second. In the tick I will clear the flag before calling `SendData` rather than after the one-second sleep. With the old order, a command queued during the sleep was wiped out. With the new order it stays pending for the next tick.

In the retry handling, the `INIT`/`RECEIVED` branch for a non-repeating instance only increments `_retryCount` while it is under `MAX_RETRY_COUNT`. It never actually re-queries, so the error is absorbed and nothing more happens. I will send a discovery query there after incrementing, and reword the comment to match. `_retryCount` still is never reset. I am leaving that alone, but the comment should say it plainly. No other file needs to change, since `ReceiveEventArgs` already accepts a byte array. Handlers that assumed a 2000-byte array, though, probably need a look.

Tests should pin down several things. Two instances receiving different replies each deliver only their own bytes. A handler receives an array whose length equals the number of bytes read. A zero-byte read moves the state to `ERROR`. A command queued through the direct-command path goes out exactly once, with the new buffer. No tick sends while a read is outstanding. Overlapping ticks produce a single send. A non-repeating instance sends another discovery query after a receive error, up to the retry limit.